When decoding hits an unknown version byte, building the diagnostic exception fails: the reflection lookup of the cursor and stream fields returns nothing, so a secondary error replaces the intended exception. The error should carry the cursor position and stream data for diagnosis.

For an unknown version byte, the code builds an exception whose Data holds "cursor" and "stream". It gets them by reflecting on fields named pos and b through typeof(DecodeContext).GetField with no binding flags. That overload finds only public members, and the fields are probably declared on BufferReader and are non-public. GetField then returns null, and calling GetValue on null throws a NullReferenceException while the exception is being built. That second error hides the one we want to report.

I'll point the lookups at typeof(BufferReader) and pass NonPublic | Instance. The context object still needs a look to confirm it is a BufferReader or derives from it, and that both field names match. Making the fields accessible instead would change the reader's surface, so I'll keep the reflection. A test should feed an unknown version byte and assert that the intended exception is thrown with non-null "cursor" and "stream" entries in Data.